The Share buttons on the page do not reliably share the chosen entry. When a user taps inside a share control, the text sent can be wrong or missing. Tapping anywhere on a share control should always share the Details of the entry that control belongs to.

The inline script's Share(method) reads event.target.getAttribute("id") and uses that id as an index into data_array to fill form.text before submitting to a "hybrid:" action. event.target is whatever element was actually clicked. If the click lands on a child of the control that carries the handler, target is that child, and its id is probably missing or unrelated. Then +e gives NaN or a wrong index, and Details is undefined or belongs to another entry.

I'll read from event.currentTarget, the element the handler is attached to, and take its lastElementChild's id. That points the lookup at the indexed element no matter which part was tapped. Putting the id on the outer element would need markup changes that I still have to check. The new approach depends on the last child always carrying the numeric id, so the markup producing these controls needs a look. A test should click both the control and its inner elements and confirm the same Details is submitted.